The engine admin view models reach the manager in several inconsistent ways. Some use CarbonManager.GetManager(), some use CarbonManager.GetFeature directly, and some go through DefaultManagerAdapter.GetManager(). Every repository lookup should reach the same manager instance in one explicit way, so that grids, lists and delete handlers all read the same data.

In the OnDelete handler of EngineApiResourceScopeVM, the scope repository comes from CarbonManager.GetManager().GetFeature<IIdentityCarbonFeature>().GetContext().ApiScopeRepository. The handler then finds the selected key in that repository. The matching grid view model, the directory view models and the user list and grid fetch their context through a mix of CarbonManager.GetManager(), CarbonManager.GetFeature and DefaultManagerAdapter.GetManager(). That makes it unclear which manager instance serves a given screen. Changing how the manager is bootstrapped would mean touching each shortcut separately. One directory view model even names the feature through a Kit namespace.

I'll spell out the fully qualified BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager() everywhere. I'm not adding yet another helper. This makes the generic pairing visible at each call site and leaves no alias to drift. It's verbose but mechanical. The rest of the delete handler stays as it is, including the case where the scope is already gone. Other view models not yet converted still need a look. A test should check that the delete handler and the grid's GetContext resolve the same ApiScopeRepository.